Changing a map image's DPI only works when the source is already 32 bits per pixel. A map loaded in another pixel format, such as 24-bit RGB or indexed, gets a pixel buffer of the wrong size and fails or comes out garbled. Any source format should work, with the pixel size preserved.

Right now the method takes the source's PixelWidth and PixelHeight and sets the stride to width times 4. It copies pixels straight from sourceImage into a buffer sized stride times height, then rebuilds the image as Bgra32 at a new DPI. The existing comment already admits the weak spot: the 4-bytes-per-pixel assumption holds only for 32-bit sources. A 24-bit or paletted image lays out its bytes differently from what the stride and the Bgra32 reinterpretation expect, so CopyPixels either errors or produces the wrong colours. Calculating the stride from the source's own BitsPerPixel would keep the buffer the right size, but the data would still be labelled Bgra32 when it isn't.

So I'll wrap the source in a FormatConvertedBitmap targeting Bgra32 and copy from that. Then the buffer, the stride and the format handed to Create all agree. Width and height are unchanged by the conversion, so the pixel size the DPI change depends on stays put. Tests should cover a Bgr24 source and an indexed source, checking the result's pixel dimensions and a few sample colours, plus a source that is already Bgra32 to confirm its output doesn't change.